The string helper that tests for a null or empty value is called `ConnectionStringUtil.md`, a name that says nothing about what it does. Call sites such as the calendar-list paging loop and a comment about the CSV delimiter are hard to read as a result. The check should have a name that reads as what it does, and every caller across the provider should use that name. Behaviour must stay exactly the same.

The calendar-list loop here checks `nextPageToken` with `!ConnectionStringUtil.md(...)` in two places. The first decides whether to split the token on "|" and pass the pieces on before the request. The second decides whether to fetch another page. Anyone reading it has to look up `md` to learn that it means "has a value". I am renaming the helper to `IsNullOrEmpty` instead of wrapping it in a second well-named method. A wrapper would leave two names for the same check. The cryptic helper names nearby, such as `Ip`, `WJ` and `On`, stay as they are because they are out of scope.

Every caller has to move with the rename: the temp-table suffix default, the session error message, the CSV delimiter check, the auth-header checks, the insert `hasDates` flag, the name index, column lookup and query building. Comments that name `md` need updating too, such as the delimiter comment and the index summary. This is a pure rename, so the negations and the loop conditions stay the same. The build is the main check, and no old call may remain. A test should confirm that null and empty strings return true and that other strings return false. It should also confirm that paging stops when `nextPageToken` becomes empty.